The topic view only shows student answers as a list with their replies. Teachers also want a snapshot view that shows each student's answer files, opens the detail view when clicked, and can be switched to from the list.

The page probably defines two containers in the XAML: SuggestionListContent for the list with replies, and a SnapshotList for per-student answer files. It also has two radio buttons, RbListStyle and the snapshot one, both wired to a shared Checked handler. Nothing in the code-behind flips between the two containers yet. I'm adding one handler for both buttons. It reads RbListStyle.IsChecked and sets Visibility on the two panels, so exactly one is visible. Reading the state is simpler than working out which sender fired, and it stays right whichever button triggers it.

The main edge case is that Checked fires during InitializeComponent when a radio button's IsChecked is set in markup. At that point one or both named panels can still be null, so the handler returns early. To test, toggle each button and check that only the matching panel is visible, and that the page loads without a null reference.